The AD7689 view (022: ECG, EDA and temperature on the AD7689 board) starts and stops under the generic sensor application type and its own view marker. Play and stop should instead run as the AD7689 application, in the ECG-with-EDA view state. This lets commands reach the right application and lets the driver treat the view as the combined ECG/EDA stream.

Today both the start handler and the stop handler set m2m2_class.ApplicationType to SENSOR_AIO. The start handler sets currentview to AD7689_VIEW, and the stop handler sets m_driverclass.m_currentview to AD7689_VIEW. That is probably wrong in two ways. First, the board's packets and commands belong to the AD7689 application. Second, the driver's view enum now has stream choices for this view, ECG_ONLY and ECG_EDA, so the current-view value should name the stream rather than a view-level tag. I switch both places to AD7689_APPLICATION and ECG_EDA. The logging helper in the companion file already sets AD7689_APPLICATION, so this keeps the view consistent.

Play and stop have to agree on these values. Otherwise a stop would address a different application than the start did. I should still check that nothing else compares against AD7689_VIEW, and whether an ECG-only selection should use ECG_ONLY instead. A test should play and stop the view while UART is unresponsive, then check that play returns true, that samples reach the graphs, and that stop clears is_ecg_eda_playclicked.